A PDF question that has been edited, for example by inserting a page and saving, can't reliably be reset. The PDF cell needs a working "get original form" button. After the user confirms, it should restore the original PDF from Azure storage, so a mistake doesn't mean a permanently altered form.

Right now the page gets its PdfControl template from the cells resource dictionary, the same way as most of the other question types. That XAML-defined cell is where the original-form button probably needs to live and be wired up, and that is awkward to do there. I'll build the PDF row in code through a CreateQuestionCell factory. It includes the section header with its SectionNA background converter and the SectionLabelCommand tap, and a small GetResource helper that looks in page resources first and then application resources, so existing styles keep applying. The other cell types stay as they are, resource-based apart from the canvas one, which comes from MainListView.ItemTemplate.

The test should drive the whole round trip on the phone. It opens the second question and the PDF, inserts a page and checks "page 2 of 2", then saves. It taps getorigform.png and checks the exact confirm text "Are you sure you want to restore original form?". It answers Yes and waits for the download. Reopening must show "page 1 of 1".